Deleting a project from the list sometimes removes the wrong row. The row's position is remembered before the server delete finishes, and if the list changes in the meantime, another entry disappears. Deleting should always remove the row of the project that was actually deleted.

Today `ConnectToDeleteProject` runs asynchronously. Its `ContinueWith` continuation runs on a different thread and, when the result is null, calls the delete-from-DB-and-list method with an `index` that was captured before the await. After `DeleteFromDB` succeeds, that method calls `ListItems.RemoveAt(index)` inside a lock. The lock stops concurrent mutation but does nothing about staleness. If rows were added, removed or reordered while the server call was pending, the position now points at a different project. If the list shrank, it can even be out of range.

I'll look the row up again by identity under the same lock, using `FirstOrDefault` with `AreProjectsEqual(item.ToKey())`, and remove it only if it's found. That way a missing row becomes a no-op and not a wrong deletion. I'll leave the `index` parameter alone to keep the signature. The sibling model that uses `RemoveAt(index)` needs the same fix, matching on project and profile codes. Its comments also need updating. A test should delete one item, shift the list before the continuation runs, and check that only the matching row goes.